In the wave logic of `GamePlay`, each enemy's "is the player close enough to fire" check is written as a negated "greater than or equal" comparison. These checks run for every waypoint enemy in all five waves, and each one makes a reader untangle a double negative just to see what the firing range is. Tuning ranges or spotting a wrong threshold is harder than it needs to be. I want every one of these range checks to read plainly as "within this distance", with firing behaviour, thresholds and boundary handling exactly as they are now.

Each enemy block in the wave code is guarded by `enemyPower[i] > 0`. Inside it, a distance check decides whether that waypoint enemy starts firing: it sets the matching `isfiringNN` flag and plays the "Fire" animation on the waypoint. Today that check is written as `!(Vector3.Distance(waypoint, transform.position) >= threshold)`. The thresholds differ per enemy: 9.25f, 9, 13, 15, 14, 20, 35 and 12 all appear. The code works, but every reader has to invert the comparison in their head to see that it means "the player is closer than the threshold".

Nothing is broken here. The problem is readability. These blocks are nearly identical and repeat across waves 1 to 5. Reading the ranges off the code, or noticing that one enemy's range looks wrong, means getting past the negation every time. Writing each check as `Vector3.Distance(...) < threshold` says directly what is meant, and it matches how a designer would describe it: fire when within N units.

I'll rewrite each condition in place rather than pull the distances out into a helper or an array of ranges. The repeated block structure suggests an extraction, but that would change how the code reads and what data it depends on. Here I only want to change the form of the comparison. Each threshold stays exactly as written, including the `f` suffix on 9.25f and the integer literals elsewhere, so the float comparisons behave as before. The bodies are untouched: the flag assignment, the animation call, and the `playerPower` deduction that follows.

The key check is that `!(d >= t)` and `d < t` agree. They do for every ordinary float. At exactly `d == t` both are false, so an enemy at exactly the range boundary still does not fire. That boundary is the one I most want to keep. For infinite distances both forms are also false. The only case where they differ is NaN: the negated form is true for NaN and the plain `<` is false. `Vector3.Distance` gives NaN only if a position already holds NaN or an infinity, which is probably unreachable in this game, and in that state firing would be meaningless anyway. I'm accepting that one divergence knowingly rather than keeping an unreadable form to protect it.

Beyond the blocks I'm editing, some enemy indices, such as `enemyPower[4]` and `enemyPower[9]`, aren't among them. Their checks, and any other range checks elsewhere in `GamePlay`, still need a look. If they use the same negated pattern, I should convert them too so the file stays consistent. If they are already written differently, I leave them. No other files should need changes, because the firing flags and animation names stay the same.

A test or manual check should pin down the boundary for each threshold. With an enemy at a distance just below its threshold, its `isfiringNN` flag is set and "Fire" plays. At exactly the threshold, and just above it, nothing fires. An enemy with `enemyPower` at zero never fires, whatever the distance. Running each wave once and confirming enemies open fire at the same points as before is a reasonable sanity pass on top of that.